The collection's non-generic IList behaviour is broken in two ways. Add(object) returns the count after adding instead of the new item's index, so binding code that relies on that index is off by one. CopyTo(Array, int) fails when the destination is an object array and the items are value types. Both should follow the standard IList and ICollection contracts.

Add(object) casts the value to TItem, adds it through the base class, and returns this.Count. The IList.Add contract asks for the position where the item went. After one append that position is Count - 1, so every caller gets an index one too high. The doc comment even describes the wrong value as intended, so I'll fix the return value and reword the comment.

CopyTo fills a typed TItem[] buffer and then calls Array.ConstrainedCopy into the caller's array. ConstrainedCopy rejects any copy that needs boxing. With a value-type TItem and an object[] destination, which is the common non-generic case, it throws instead of copying. Array.Copy boxes and widens as needed, so I'll use it, even though it drops the all-or-nothing guarantee the old comment promised. Tests should check that the first Add on an empty list returns 0, and that CopyTo from a list of ints into an object[] at a nonzero index succeeds.